The map tutorial never actually appears. When a player's newest stage has a tutorial they haven't finished, nothing is shown to guide them, and entering that stage doesn't record the tutorial as done, so it would keep coming back. The guide should appear over the map, point the player into the stage, and go away for good once they enter it.

Today LoadStageFtue checks whether the newest stage is in the list for the given kind and whether GetFtueFinishedStage for that kind is below it. If so, it only sets m_current. Nothing opens UIFTUENew, and nothing ever records the stage as finished. So I'll show UIFTUENew at that same point. In the else branch I'll hide it if it is still visible, so a guide left from an earlier stage doesn't stay on screen when the new stage has no tutorial.

Finishing belongs to entering the game, not to clicking the hand, because the player can close stage info or be sent to the no-hearts window. So GlobalVars.EnterGame will call a new FinishFtue. It returns early when nothing is running. Otherwise it writes StageAvailableCount under the per-kind key, clears m_current and hides the window. I'm assuming the key is the one GetFtueFinishedStage reads; that still needs a look. UIFTUENew also needs its Hand wired to ClickStage. A test should check that a new player sees the hand and reaches stage info through it, and that the finished stage is saved after entering the game.